In the NotIfc entity classes, the `GlobalId` argument in `ToString()` calls `ImportIO.ToIfcString` without qualification. When another `ImportIO` is reachable from the current namespace, that call can bind to the wrong type or fail to compile. The GUID must keep being written by the root `ImportIO` so STEP output stays correct and parses back.

Each entity's `ToString()` builds its STEP line by hand. In this opening class, most parts use extension calls such as `OwnerHistory.ToIfcString()` and `Name.SelectToIfcString(Database)`. Only the GUID goes through the static `ImportIO.ToIfcString(GlobalId)`. Inside `NotIfc.Ifc4` and `NotIfc.Ifc4x3Add2`, the simple name `ImportIO` is probably no longer certain to resolve to the root-level class, perhaps because a nearer type or namespace with that name shadows it. That makes the GUID call fragile. I could rename the clashing symbol or add a using alias per file. Writing `global::ImportIO` at the call site is more local, though, and it leaves the other `ImportIO` calls untouched.

The same edit has to be made in every entity that writes `GlobalId` this way, including the Ifc4x3Add2 classes. In interpolated strings, the `::` would be read as the start of a format specifier, so the qualified call needs parentheses there. Tests should check that each `ToString()` output, GUID included, is unchanged and still round-trips through the matching parser.